The limit values read from LimitRange.xml come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. The file stores numbers with a period. Chart and input limits must load the same way whatever locale the user runs.

At first construction this file reads the min and max attribute of each Range node with Convert.ToDouble and no format provider. The text is then parsed with the thread's current culture. Under a culture such as de-DE, "0.5" either throws a FormatException or is read with the period treated as a group separator, so it becomes a much larger number. The bad values land in ChartMin and ChartMax. The file is a fixed data format, not something the user types, so the fix is to parse it with CultureInfo.InvariantCulture rather than change the thread culture globally. That would also affect display and user input. Integer values and negative signs parse the same either way.

The two pages that read the same min and max attributes need the same treatment so the limits stay consistent. A test should set CurrentCulture to a comma-decimal culture, load a file with fractional bounds, and assert that the exact values come through.